Callers that decode or encode A-XDR fields have to wrap every step in the converter's static form, passing the stream or value as the first argument. Parsing code such as the general block transfer header reads awkwardly, and it is easy to lose track of which stream is being advanced. I want the A-XDR read and write helpers callable directly on the stream or value, the way other DLMS helpers already read (for example `stream.ReadByte().ToDlmsDataTypeFlag()`). Existing static calls must keep working. Byte output and stream positioning must not change.

The A-XDR converter is a plain public class made only of static methods and two byte constants. Its own summary says it holds no instance state. Most readers take a MemoryStream as their first argument, such as ToByte, ToInt16, ToVariableSize, ToInteger and ToDateTime. Every writer takes the value first, such as the GetBytes overloads, GetBytesInteger, GetBytesDateTime and GetBytesVariableSize. So these methods already have the shape of extension methods, and only the modifier is missing. The block transfer parser now needs to decode an A-XDR length at an offset inside the received buffer. Writing that as `lengthStream.ToVariableSize()` on a stream it builds for the purpose keeps the parsing short and clear.

C# allows extension methods only in a non-generic static class. So I make the class static and put `this` on the first parameter of each method. I do not add a separate extensions class that forwards to the converter. That would double the surface and leave two names for every operation. Each method keeps its static form, so existing `AXDRConverter.ToX(stream)` callers still compile unchanged. One thing that breaks is any `new AXDRConverter()` in the project. I still need to search for instantiations and for any use as a type argument, and fix whatever turns up.

Overload resolution needs care. The GetBytes family covers sbyte, byte, the signed and unsigned 16/32/64-bit types, float, double and bool. The receiver of an extension call allows only identity, reference or boxing conversions, not numeric widening. So `someInt.GetBytesInteger()` does not compile, because that method takes Int64, and the same goes for GetUnsignedByteCountForValue on ulong. Callers have to cast, or use the static form as before. For GetBytes, the receiver's static type picks the overload exactly, so an int variable now always takes the 4-byte path. That is the same result the static call gave.

ArrayGetBytes takes `object` as its receiver, so it will appear on every object in any file that imports the AXDR namespace. It is also a stub that returns an empty array. The string receivers (ToByteArray, GetBytesBitstring, GetBytesHexString and others) and the byte[] receivers (ToHexString, ToDateTime, ToDate, ToTime) could clash with same-named extensions in other helper namespaces. A DLMS helper class already exists, and I still need to check it for duplicate names such as ToHexString or ToByteArray. If a file imports both namespaces, such a clash would show up as an ambiguous call at compile time.

Behaviour inside the methods stays as it is. The big-endian reversal, the 0x80-plus-count length prefixes, the DateTime layout and the end-of-stream handling are untouched. The block header parser will rely on ToVariableSize advancing the stream past exactly the length field. It will then remove MinLength plus the stream Position from the list, so the number of bytes that ToVariableSize consumes now matters to correctness.

Tests should check that the extension form and the static form give identical bytes for each GetBytes overload and for GetBytesVariableSize. For example, 300 should give 82 01 2C. They should also check that ToVariableSize on a stream opened at a non-zero offset returns the right length and leaves Position at 1 for a single-byte length and at 3 for the 82 form. A compile-level check that the existing static calls still build would confirm the change is source-compatible for callers.